The rocket launcher script logs errors when it runs in a scene where the player car is not yet available. This happens for example before the race has set up the player, or when only opponents exist. The launcher should wait quietly until a player car exists. Separately, firing with no target in range should shoot the rocket straight along the car's forward direction even when the car is rotated. Right now the shooting point's rotation is reset in a way that breaks this.

Every frame, RocketFireScirpt refreshes distances to each entry in opponents, but it only checks `opponents.Length > 0`. When the player reference is still null, that loop dereferences the player and the console fills with errors. I'll guard the loop on `player` too, so the script waits without complaint until a player car appears. In Fire, after launching, the code resets `rocketShootingPoint.rotation = new Quaternion(0,0,0,0)`. That is a zero quaternion rather than identity, and it sets world rotation rather than rotation relative to the car. The next untargeted shot then doesn't follow the car's heading. Setting `localRotation = Quaternion.identity` restores the point to face along its parent.

For tests, the existing fire test should rotate the player, for instance to look along +x. It then asserts that the out-of-range rocket's velocity matches `Player.transform.forward * 100`. That comparison needs a small distance tolerance, because floating point after rotation won't give exact equality. A new test builds only an "Opponent"-tagged Car and a Weapons object with an empty opponents array, runs one frame, and asserts that the console contains no "ERROR". Whether other scripts also assume the player exists still needs a look.